When the anthropomorphic earth's water-gun event starts, QiQi skips its watering intro. QQ_Jiaoshui1, the watering loop, takes over almost at once and the water gun effect turns on right away, when both should wait until the intro has nearly finished. The same wrong check probably lets the dizzy QQ_Huanghu state send QiQi flying back before that clip is done. The checks that wait on QiQi's own animations should follow QiQi's clips, so that its sequences play out in order and the effects match what is on screen.

Each of these checks goes through AnimationStillPlaying. It returns true only while a clip is playing and its normalizedTime is under 0.9, and it always reads the Animation component on the earth object itself. The FIREGUN state, the QQ_Huanghu check every 5 seconds, and the QiQimode 2 check before enabling WATERGUN all pass it QiQi's clip names. The earth is probably not playing those clips, so the check reports "finished" at once. That crossfades to QQ_Jiaoshui1 and turns on the water gun too early.

I want to keep one helper, not copy its logic for QiQi. I'll give it an optional Transform that defaults to null and falls back to the earth's own transform. The calls about the earth's own clips then stay the same, and the three QiQi call sites pass QiQi. The 90% rule and the "not playing counts as finished" rule stay as they are for both objects. I'll fetch the Animation component once into a local rather than calling GetComponent twice. If QiQi has no Animation component, this will now fail where it used to quietly return the earth's result. That is probably better than a silent mistake, but I need to check that QiQi has one in every mode. I should also check whether other callers pass QiQi-specific names without the new argument.

The test should pin the order. Wait about 0.8 s after the water-gun event fires, then assert that QQ_Jiaoshui is playing, QQ_Jiaoshui1 is not, and WaterGun is still inactive. Then step frames until the gun turns on, wait further, and assert that QQ_Jiaoshui1 is looping.